Players using a Nintendo Switch Pro Controller or a Google Stadia controller can't play properly today. Their pads aren't recognised as a known family, the default gamepad bindings don't reach them, and the on-screen button prompts don't show the right button. We want both pads to work out of the box: pressing the pad's jump button makes the character jump, the game reports the correct device family, and prompts show that pad's button. Stadia should borrow the Xbox button art. This matters because these pads are common and currently give a broken first experience.

Today the input actions asset binds the Gamepad control group through generic paths such as <Gamepad>/dpad. The Stadia pad is not a Gamepad device at all. It shows up as a HID joystick named "HID::Google LLC Stadia Controller rev. A", with numbered buttons, a "stick", a "hat", and its right stick split into the z and rz axes, so no <Gamepad> path ever reaches it. The Switch Pro controller is a Gamepad, but it probably also needs explicit bindings and family detection to be treated as its own kind of pad.

I'll keep the single "Gamepad" group instead of adding new control schemes. Each gamepad binding gets followed by a matching SwitchProControllerHID binding and a Stadia HID binding, so Move picks up leftStick and dpad on the Switch Pro and stick and hat on the Stadia. The Stadia right stick needs a composite built from z and rz. Beyond the asset, InputDeviceManager has to map these devices to the SwitchPro and Stadia values of InputStatus.InputDevice. ActionButtonImage has to resolve a button name for each family, and for Stadia it falls back to the Xbox sprites. Those files still need a look to confirm how they pick a family.

The test adds each pad in turn and waits 30 frames to clear the jump cooldown. It presses the pad's jump control, which is buttonSouth on the Switch Pro and trigger on the Stadia joystick, and waits for the Jumping state. Then it asserts three things: CurrentInputDevice matches the family, the prompt's _buttonName equals that control name, and the text fallback is empty. It releases the button, waits for Idle, and removes the pad. At the end it checks that the last sprite drawn, which comes from Stadia, is "_xboxA".